When a user submits a lab booking, the selected class period goes to sy_labplanBLL.Ins as-is, even if it is not available on the entered date. The submit should re-check the periods for that date. If the chosen one is no longer offered, it should refuse with a message.

In the submit handler, the date in tbDate is first validated, and a bad format already produces an alert and an early return. After that the handler passes rblClaaid.SelectedValue straight to sy_labplanBLL.Ins. The radio list was filled earlier, probably for a different date or before other bookings took periods. So the posted value can name a period that ShowClass would not offer for this date, and the insert goes ahead anyway.

My fix is to capture SelectedValue first, because rebuilding the list probably resets the selection. Then I call ShowClass to regenerate the periods for the current inputs. If FindByValue returns null for the captured value, I alert '选定日期无可用节次。' and return. I pass the captured classid to Ins rather than reading the list again. I would rather reuse ShowClass than duplicate its availability query in the handler.

The sibling pages need the same guard. A few of them also need the date parse wrapped in a try/catch. A test should pin down two cases. A period that is no longer offered gets the alert and no insert. A period that is still offered gets booked under the original value.